The star-requirement field in BuyCardManager is called `coutStar`, which reads like a typo and makes it harder to see what it holds: the total stars earned across campaign levels. The wanted outcome is a readable, correctly spelled name for this field. Its comments should match the new name, and buying behaviour must stay exactly the same. This is part of a wider cleanup of unclear variable names in the shop and upgrade scripts, so the code is easier to maintain.

`coutStar` is a private int. The level-gated branch in Start fills it by looping `i` from 1 through `PlayerPrefs.GetInt("Level")` and adding `PlayerPrefs.GetInt("PassCampaign" + i, 1)` on each pass, so an unplayed level counts as 1. That branch compares the total with `requireStar` to decide whether to show `txtRequire`. OnMouseUpAsButton reads the same field for `typeBuy` 0 and 1, and if the total is below `requireStar` it shows the `msg_require_star` dialog. The name `starCount` says what the field is. Because the field is private and not serialized, renaming it should not affect any scene or prefab data. I'm keeping the change to a pure rename, so every reference changes together, including the two comments that mention the field.

I am deliberately not touching the quirk the comment describes. The count is only filled in that one Start branch, and it accumulates with `+=` rather than being reset. Changing either of those would alter behaviour, and that belongs in a separate change. The sibling renames in other scripts follow the same pattern. No test is really needed beyond a compile. If I want a check, it would confirm that with Level 3 and stored values 3, 2 and missing, the count is still 6, and that purchases are still gated the same way against `requireStar`.